When the camera enters this state without an earlier orbit to take over, the view jumps. The camera's heading ends up as the pitch and the real pitch is lost. Entering the state should keep the main camera's current yaw and pitch, with pitch held within the profile's vertical limits.

In the else branch, the code reads `_mainCamera.transform.eulerAngles` and writes its Y component into `_currentYAngle`, which is the pitch. `_currentXAngle` keeps whatever it had before, so the yaw is stale and the heading is treated as the pitch. On the first frame the camera snaps to an unrelated orientation. I'll put Euler Y into `_currentXAngle` as the yaw. For the pitch I'll take Euler X, but Unity reports it in 0..360, so a camera tilted slightly up reads as something like 350. I'll pass it through `Mathf.DeltaAngle(0f, x)` to get a signed angle. Then I'll clamp it between `-lowerVerticalLimit` and `upperVerticalLimit` from `_currentSettingProfile`. The negation is there because the lower limit seems to be stored as a positive magnitude, which I should confirm where the profile is defined.

The comment in `AddControlYawInput` also misleads. It says yaw is clamped to ±180, but as I read `CameraFSMHelper.ClampAngle`, across the full ±180 range it wraps. That wrap is what allows a full orbit. I'll confirm that and fix the comment. The yaw logic itself stays as it is. A test should enter the state with a known camera rotation and check that yaw and pitch match it without a snap. It should include one case with Euler X near 360 and one with a pitch beyond either vertical limit, which should be clamped.